On the Clientes page, opening "add customer" can show values left over from an earlier entry. Deleting the customer currently open in the detail view leaves that view on a record that no longer exists. Adding should start from an empty form, and deleting from the detail view should return to the list.

Today `AddCustomerCommand` only calls `SetMode(CustomerViewMode.Add)`, so the `NewCustomer` form keeps whatever it held before. That could be a half-typed name, a document, or a stale `ErrorMessage` from a failed validation. I'll run `NewCustomer.ClearCommand` before switching modes so each add starts blank. I could reset the fields by hand in this view model, but the form already owns a clear command that knows its own fields, so reusing it keeps a single reset path. In the delete path, after a successful delete, `RemoveFromCollectionAsync` drops the customer from the list. Nothing moves the page off the detail view, though.

When `IsViewMode` is true, I'll switch to `CustomerViewMode.List` through `InvokeOnUiAsync`, because the delete continues after an await. Deletes started from the list stay where they are. A failed delete does not change mode. The CPF check in the form should apply only to individuals, so a company's CNPJ is accepted. Tests should cover several things. Add should show an empty form with no error. Delete from the detail view should land on the list. A company should save with its CNPJ.